The filters and extensions write HTTP status codes, header names and claim types as bare literals such as 412, 500 and a hand-typed claim URI. I want them replaced with the framework's named values so intent is readable and typos can't slip in. Runtime behaviour must stay the same.

In this filter, when a request arrives in an unsupported way, one of two results is returned: a JsonResult carrying a CallResultBase warning, or an HTML ContentResult. Both set StatusCode to the literal 412. A bare number says nothing about why it was chosen. The same pattern shows up in the exception filter, which uses 500 and 200, and in the HttpContext extensions, which use a hand-typed header string and claim-type strings. I want to swap each literal for a named constant. Here that is StatusCodes.Status412PreconditionFailed from Microsoft.AspNetCore.Http, so this file needs that using directive.

I could define my own constants, but the framework already ships StatusCodes, ClaimTypes and JwtRegisteredClaimNames, so reusing those avoids drift. The auth header name has no framework equivalent, so it probably belongs in a project-level definition. The numeric value is still 412, so responses don't change. A test should assert that both the JSON and HTML paths still return 412 with the same content types.